On machines set to a comma-decimal culture such as German, header generation from filenames goes wrong. A Nordevik name like "Draft_Vinyl_2_A4_10.5_20" has its offset misread, and a Brarenix size percentage like "SP;12.5" is misread or written out with a comma. Filenames and header XML should always use a decimal point, whatever the machine's regional settings.

Today the Nordevik parser reads the x and y parts of the name with Convert.ToDouble and no culture. Under de-DE the "." in "10.5" is taken as a group separator, so the value comes out as 105 instead of 10.5. The mm-to-point result then goes back out through double.ToString(), which under de-DE writes a comma into the x attribute. The Brarenix size path has the same problem: decimal.TryParse reads sizePerc with the current culture, and the parsed value is appended to the Size width and height directly, which calls the culture-aware ToString. So the cause is the implicit use of CurrentCulture on both the parsing side and the formatting side.

Rather than touching the thread culture globally, I'll pass CultureInfo.InvariantCulture (en-US for the TryParse, with NumberStyles.Number) at each call site. That keeps the fix local. The -1 pass-through for Offset position types still works, since it is parsed the same way. The test switches the thread culture to de-DE and restores it in a finally block. It checks that the x value equals 10.5 × 2.835 formatted invariantly, and that "SP;12.5" yields width and height of "0.125".